The great-circle separation tool is not covered by any test. A user turns the tool on, shift-clicks two points on the solar disk, and expects the box next to it to show the angle between those points in degrees. Nothing checks that the stored separation is correct or that the box displays it. Separately, tests in two files each draw their own synthetic disk image, one saved as PNG and one as JPEG, so the test image is defined twice. I want one shared way to make that image, in either format, and a test for the separation readout.

At present this test class has a private helper, SolarImage. It draws a khaki disk of radius 150 on a 400 by 400 black image, applies the caller's marks, and always saves as PNG. Another test class needs a JPEG, so it builds almost the same image inline with a white disk and saves it with ImageFormat.Jpeg. The drawing code is duplicated, and the two copies already differ in colour. I also want to add tests that use the same image, so a private helper in one class is the wrong place for it.

I'll move the helper onto the shared Ui class as a public static method, keeping the same signature. It will pick the format from the file name: JPEG when the name ends in ".jpg", PNG otherwise. Both existing callers in this class just add the Ui prefix. The JPEG test in the other file becomes a single call whose returned path goes straight to Ui.Answer. Its System.Drawing usings can go, and so can System.Drawing.Imaging here, because this file no longer names ImageFormat. The extension check is a plain suffix match, so ".jpeg" or ".JPG" would fall back to PNG. That is fine for the names the tests use, but it is worth knowing.

The JPEG diameter test will now get a khaki disk instead of a white one. Its expected 79.4 mm depends only on the 150 pixel radius, but whether the disk fitting treats khaki on black as cleanly as white under JPEG compression still needs a look. The PNG tests already rely on khaki, which is reassuring.

For the separation test, I start a form on an empty folder, call GreatCircle1_Click, and read the width of pictureBox1's image. Then, inside Ui.Shift, I send two left-button MouseDown events at offsets from w/2. I use w/2 for the vertical coordinate as well, which assumes a square image. I then read the Distance field as a DistanceType. Rather than hardcode an angle that depends on the date's solar orientation, I recompute it from the stored B1, L1, B2 and L2 with the spherical law of cosines. I assert that LengthDeg agrees within 1e-6, which still allows the form to use an equivalent formula. The offsets, 60 and 30 pixels for one point and 50 and 90 for the other, should keep both clicks well inside the disk, where the latitudes and longitudes are defined.

The test should pin two things. First, the stored length really is the great-circle angle between the two stored positions. Second, SepBox1 shows that angle rounded to one decimal with a trailing degree sign, formatted with the invariant culture, so a decimal comma on the test machine does not break it.